Depreciation results are wrong in two cases. For discarded assets not on SLM, the discard value is taken before the asset's cost for that row is worked out, so it can reflect a value that does not belong to that row. When the write-off WDV percent rule is marked SLM-only, non-SLM assets that meet the threshold get no depreciation at all instead of their normal depreciation. Non-SLM discards should carry their own carried value, and the SLM-only write-off rule should leave other methods depreciating as usual.

In the discard branch, when `assetdiscarddate` is present and the method is not SLM, `dr["discardvalue"]` is set from `AssetCost` right there. `AssetCost` is only assigned for the current row much later, just before `dr["assetcostact"] = AssetCost`. So at the point of discard it probably still holds the previous row's figure, or whatever it was initialised to. The SLM case is fine because it reads `dr["cost"]` directly. My fix is to keep the SLM assignment where it is and drop the non-SLM else. Then, right after `assetcostact` is written, I set `discardvalue` to `AssetCost` when the row is discarded and the method isn't SLM. That relies on a `discarded` flag being set in the discard branch, which I need to confirm holds for every discard path and stays false for sale rows. I prefer moving the write to reordering the whole cost calculation, which is a much bigger change.

The second problem sits in the write-off chain. The `writeoffwdvpercent` branch only checks the threshold, so a non-SLM row with `writeoffwdvpercentForSLMOnly` equal to 1 enters it, fails the inner SLM check, and does nothing. Being an else-if, it also blocks every later branch, so that row gets no depreciation from the chain. I'll add the SLM-only condition to the branch guard so those rows skip it and fall through to their usual depreciation. The inner SLM check then becomes redundant but harmless, and I'll update its comment.

Tests should cover a non-SLM discard whose value equals that row's own computed `AssetCost`, independent of the rows processed before it. They should check that an SLM discard still uses gross cost. For the write-off rule with the SLM-only flag, a non-SLM asset under the threshold should get normal depreciation, and an SLM asset should still be written off.